The camera preview and capture sizes are written as bare numbers in several places: 1024 and 288 for the RGB preview, 864 as a byte count, and 3840 and 1080 for the full YUY2 capture. The scaler, the camera-state placeholder frames, the default capture size and the reported scaled-frame dimensions each repeat these values separately. It is hard to tell what 864 means, and changing one size means finding every copy. I want each size defined once and used everywhere, with the current preview and capture sizes and buffer lengths staying exactly as they are.

Today `ScaleFrame` allocates `1024u * 864u` bytes, loops over 288 rows and 1024 columns, maps each output pixel back to the YUY2 source by dividing by 288 and 1024, and reports size `1024u * 864u` and dimensions 1024 by 288. The 864 is really 288 rows times 3 bytes per RGB24 pixel, folded into one number, so the allocation and the loop bounds are linked only by arithmetic the reader has to redo. `InitCameraStateManager` builds a black 3840 by 1080 YUY2 frame (two bytes per pixel, filled as 32-bit words with `0x80108010u`) plus a zeroed preview buffer of the same `1024u * 864u` size, and stores 3840 and 1080 into the manager. Elsewhere the capture size is set to 3840 by 1080, and the scaled-frame dimensions are reported as 1024 by 288 with size width times 864. These copies have to stay in step.

I'll add `PreviewWidth`, `PreviewHeight`, `FullFrameWidth` and `FullFrameHeight` and write every preview byte count as `PreviewWidth * PreviewHeight * 3u`. That makes the bytes-per-pixel factor visible rather than folding it into 864. I could name the 864 product on its own, but then a change to the height would leave it wrong. Writing it as the product of the parts avoids that. The YUY2 frame stays `FullFrameWidth * FullFrameHeight * 2u` bytes, and the fill loop runs `FullFrameWidth * FullFrameHeight / 2u` words, so the two-pixel-per-word relation is spelled out in the same terms.

The constants are used both in `uint` arithmetic and loop bounds and in direct stores through `int*`, like the manager fields at offsets 36 and 40 and the `scaledFrameW`/`scaledFrameH` outputs. So their declared type has to convert implicitly in both directions without pushing a product up to `long`. I still need to check how they're declared against those uses. The scaler's index math, `y * inputFrameHeight / PreviewHeight` and `x * inputFrameW / PreviewWidth`, keeps its order, so rounding and the even-pixel pairing via `sx & ~1u` don't change. The `SetCaptureSize` call site and the scaled-frame reporting in the other files use the same names, so every consumer agrees. The leading comment still says 1024x288, which remains true.

A test should confirm behaviour is unchanged. `ScaleFrame` should still report 1024 by 288 and a size equal to `1024 * 864`, and produce identical pixels for a given YUY2 input. `InitCameraStateManager` should still record 3840 by 1080, with its frame filled with `0x80108010u` and a zeroed preview buffer of the same size. The reported `scaledFrameSize` must match what `ScaleFrame` allocates.